The folder-scanning and progress-update code in this utility class is harder to read than it needs to be. It uses single-use temporaries, a vague array name for the matched file paths, and a redundant cast when setting the progress bar. I want it tidied for readability, with listing, size totals and progress display behaving exactly as today.

When the source directory exists, the scan copies FilePatterns.SearchPatterns into a local array and then copies its first entry into another local, each used only once. It searches all subdirectories for "*" plus that pattern and stores the matching paths in an array called data. I can read the first pattern inline in the Directory.GetFiles call and rename data to files, which says what the array holds. The length check, the loop bound and the FileInfo construction all need the new name. The existing comment about using only the first pattern still fits, and an empty pattern list fails on the [0] index the same way either way.

In the progress update, the value is clamped with Math.Max(0, Math.Min(100, percent)) before it goes to ProgressBar.Value. If percent is an int, that result is already an int, so I can drop the (int) cast. I still need to confirm that type, because the code won't compile without the cast if percent is anything else. A test should pin down that a folder with no matching files is still listed with an empty size column, that count and size totals are unchanged, and that 130 displays as 100 and -5 as 0.